The test that migrates a key to the key transfer service and imports it finds a free loopback port itself, using its own TcpListener code. Other tests need a free port too. This test should use the shared helper the suite already provides, so the port logic lives in one place instead of being copied around.

Right now MigratesToTheKeyTransferServiceAndImports starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from the LocalEndpoint, stops the listener, and passes that number on. TcgGSKSTests has a FreePort helper that probably does the same job, so I'll call TcgGSKSTests.FreePort() and drop the inline lines. After that, nothing in this file uses System.Net or System.Net.Sockets, so both usings go. Before I delete them I need to check that no other test in the file still uses TcpListener or IPEndPoint.

This is the same kind of cleanup as the Example program, where the local AnswerMessageBoxes helper is being swapped for UserInterfaceCommands.AnswerMessageBoxes. The port can still be grabbed by something else between the listener stopping and the service binding, same as before. The test's behaviour should stay the same, so the existing assertions on the migration and import are enough. The main thing to confirm is that FreePort is accessible from this class.